Several fields and parameters carry confusing names: a stray numeric suffix where only one of the thing exists, or a name that suggests something it isn't. Examples are the font class's colour field, the countdown timer, the corner marking, and a rectangle parameter called "angled". Rename them to plain, accurate names so the code reads clearly, with no change in behaviour.

In the font class the default colour is kept in `_color2`. It is assigned from the constructor's `color` argument and used in `Draw` whenever `colorIn` is null. There is only one colour field, so the "2" suggests a twin that does not exist. I'm renaming it to `_color`. Before doing so I need to check that no other member in this class is already called `_color`. The rename touches the declaration, the constructor assignment and the fallback in `Draw`. Because the field is private, nothing outside the class needs to change.

The same kind of cleanup applies elsewhere. `_timer1` in StartCountDown becomes `_timer`, and `cornerLine1` becomes `cornerLine`, along with its `leftCornerX1` and `rightCornerX1` locals. `DrawRectangle`'s parameter `angledRect` is misleading because it is an axis-aligned `Rectangle`, so it becomes `rectangle`. I also need to check that no caller passes `angledRect` by name. None of this changes behaviour. Building the project, plus a visual check that text, the countdown and the field markings draw as before, covers it.